The test methods in the animal test class carry numbered prefixes like A1_ through A14_. The numbers do not line up one-to-one with the tests: two tests share A9_ and two share A11_. They also suggest a run order or cross-reference scheme that nothing relies on. The prefixes clutter test reports and make names harder to read. They also invite renumbering whenever a test is added or removed. I want each test named only by the behaviour it checks, with no bookkeeping prefix, so the names stay stable and describe the scenario on their own.

Every [Fact] in AnimalTests is named with a letter-and-number prefix followed by a descriptive phrase, such as A1_DeerPatrolsAndDogJoinsThePlayer or A14_ArrowAndRouteLeadToTheObjective. The descriptive part already says what the test covers: deer patrolling, wolves alerting the pack, squads taking orders, radar blips and so on. The prefix adds nothing a reader needs. It is also inconsistent. A9_ is used for both SquadMovesOnOrderReportsAndReturns and OrdersAreConfirmedEachTimeWithFewerRadioClips. A11_ covers both the vehicle-waypoint test and the switched-off vehicle/animal test. So the numbering cannot serve as a unique identifier either.

I think the prefixes are there to impose an order or to match some external checklist. With xUnit, which the [Fact] attribute implies here, ordering by method name is not something the default runner promises. So the numbers imply a sequence that is not enforced. Each test builds its own scene through Build and drives it with Step and Press. They look independent, so no test should need to run after another. Keeping the numbers would mean keeping a misleading hint and renumbering by hand every time a test is inserted.

I could renumber the prefixes to make them unique and sequential. That fixes the duplicates but keeps the maintenance cost and the false suggestion of ordering. Dropping the prefix entirely is simpler and leaves names that stand on their own. So for every method I keep the existing descriptive tail exactly as it is and only strip the leading letter, number and underscore. I leave the bodies and the static helpers (Field, Press, Blips) untouched. This is purely a naming change and must not alter any behaviour under test.

Stripping prefixes can make two names collide, so I need to confirm the tails are unique within the class. The two former A9_ tests and the two former A11_ tests have different descriptive parts. Scanning the rest, no two tails match, so the compiler will not see duplicate method names. I also need to make sure no remaining test in the class still carries a prefix, so the scheme does not end up half-applied.

Anything that refers to these tests by full name will break silently rather than loudly. That could be a test filter in a build script, a trait-based selection, a skip list, or documentation pointing at "A9". I still need to check for such references and update them. Other test classes in the project probably follow the same lettered scheme, perhaps with different letters. Those should get the same treatment so the suite is consistent, and I will look through them rather than assume.

No new assertion is needed, because behaviour does not change. What has to hold is that the suite discovers the same number of tests in this class as before, now under the new names. Every one of them must still pass when run in whatever order the runner picks. Running the class on its own and as part of the full suite confirms that no test depended on a neighbour. It also confirms that no filter somewhere was keyed to the old prefixed names.